The textual state report the game prints says nothing about the raffle scene or the developer tools. When a raffle run or a debugging session goes wrong, there is no way to tell from the report who is still in the draw, which animation is playing, or who won. Nor can it tell whether the collider overlay is on, how many debug lines are drawn, what frame rate is targeted, what the toggle keys have switched, which post-processing effects are active, or whether the replay is in full mode. The report should cover all of this so raffle and developer-tool checks can be read from it.

The report already walks the scene and prints one "~" line per interesting object, ending with the decoys and whether they are dancing. I will extend it in the same style. For the raffle, `RaffleLink` does not seem to store which animation it is showing. I get that by asking its animator's current state whether it matches `errorAnim`, `buscandoAnim` or `encontradoAnim`, and print "ninguna" if none matches. The participant list is probably empty until the sign-up request is answered, so I reach `grupo` and `participantes` null-safely and print "ninguno" when there are none. `textAlias` only names the winner once the found animation is playing; during the search it cycles through names. So I add "gana …" only in that state.

For the developer tools, I do not want a debug line in every menu dump. I print it only when the `ShowMeColliderQA` overlay exists, `EngineHost.LineasDeDepuracion` is above zero, or a round is on through `Partida.ronda`. The target frame rate is appended only when `Application.targetFrameRate` is positive, since a zero or negative value means no target has been set. Each `PrenderApagarAlgo` with a `quien` assigned reports its key and whether that object is active. Several `PrenderApagarGlow` components could share one profile, so I deduplicate the profiles before printing bloom and vignette. For the replay, I reuse the `replay` already at hand and report full mode only when `FullReplay` is set. I read `enabled` as recording the round and its absence as playing back, which I should double-check against the replay code.

A test should load the raffle with a few sign-ups and check that the participants line lists them. After a draw finishes, it should show the found animation with the winner's name. With F2 on in a round, it should say "vista de colliders si" and show a line count.